The standalone installer page misbehaves in three ways. A hook with no release date crashes the page instead of opening it. A readme given as a "./" relative path is looked up against the current working directory rather than the application root. Buttons, links and tags from an earlier installer pile up with the new ones. The page should open reliably and show only the current installer's data.

The view model fills the shared InstallatorService when a standalone installer is set up. Right now it sets IsStandaloneInstaller and IsInstallable but never empties RefButtons, RefLinks or Tags before adding items. If a second installer loads, its entries land next to the old ones, and the current comment treats that as intended. I'll clear all three collections at the point where the standalone flags are set, and reword the comment to say the new entries replace the earlier ones. The readme check calls File.Exists and File.ReadAllText on data.title_read_me directly. That resolves against the process working directory, which is not always where the app lives. Combining the path with Statics.application_root ties it to the install location. Strings that don't start with "./" are still used as the readme text itself.

DateTime.Parse(data.release_date) throws on null or bad input, and the whole page fails over a piece of metadata. Switching to DateTime.TryParse and falling back to default keeps the page usable, and an empty date is acceptable. For tests, StartStandalone should take a release date, and a null one should still open the page with updated_at equal to default. A test should also check that tags don't double across two starts.